Screens that should list only active general-cost regulations have no clear way to ask for them. The default returns every row, including inactive ones. Callers want an explicit active-only option that leaves existing callers unaffected and matches the consulting and project-management fee services.

Right now `GetRegulations` in `ConstructionCostFeeService` takes one flag, `includeInactive`, which defaults to true. It filters on `IsActive` only when that flag is false, orders by `SortOrder`, and feeds the list to `GeneralCostRegulationCatalog.Register` only when `includeInactive` is true. To get active rows, a caller has to pass a negated flag, which reads backwards. I can't flip the default, because current callers probably rely on getting every row and on the catalog being filled for the synchronous `BangChiPhiViewModel`/mapper reads.

So I'll add an optional `activeOnly` parameter that defaults to false and filter when `!includeInactive || activeOnly`. Existing call sites compile and behave the same, and the signature matches `ProjectMgmtFeeService` and `ConsultingFeeService`. One edge case needs a look: with `activeOnly` true and `includeInactive` left at true, registration still runs, so the catalog receives only the active subset. Tests should pin down four things: the default returns inactive rows, `activeOnly` drops them, `includeInactive: false` still filters, and the `SortOrder` ordering holds in every case.